The local names in the buyer's shopping-list and exit-check logic are hard to read. One list is called YesProdList. One local is named Random, which shadows the idea of the UnityEngine.Random class it calls. One flag, IsNeedProductsCount, reads like a count but is really a yes/no. Rename them so each name says what it holds. Behaviour must stay exactly the same, so later work on customer logic is less error-prone.

When the market isn't empty, the cart-filling code collects the 1-based indices of rack slots whose CountOfProduct is above zero into YesProdList. It then picks ProductRandomCount random entries and casts each to ProductType. The name YesProdList hides that it holds product types currently in stock. The local named Random holds an index, and next to the UnityEngine.Random.Range call it is confusing. In the polling coroutine, IsNeedProductsCount becomes true if any needed product's rack still has stock. Together with ExitCooldown >= 20, it decides whether the buyer leaves. Its name suggests a number, not "is something I need in stock".

I'll rename these to StockedTypeList, RandomIndex and IsNeededProductInStock. That is purely cosmetic. The i + 1 offset, the Range bounds, the -1 when indexing ProductsOnRacks, and the ExitCooldown comparison all stay exactly as they are. I'm not restructuring the loops or adding an early break to the stock check. That would be a behaviour-adjacent edit, and it belongs in a separate change. All three are locals, so nothing outside these methods needs updating. A test, if any, should confirm behaviour didn't shift. Picked product types should still come only from stocked racks. A buyer should still stay while any needed type has stock and leave under the same conditions as before.